Nothing in the launcher tests checks that the page's Admob banner is actually rendered on Android with a configured ad view. I want a test showing that starting the app gives the banner a native ad view. It should have the banner size, the ad unit ID and a test-device request, so a broken ad setup is caught early.

The existing tests in this class check what the app shows after launch, such as label texts, through the view models and Forms elements. None of them reaches the Android side, so if the AdmobBanner element lost its renderer, or the renderer built its AdView with the wrong context, size or IDs, the suite would still pass. I'll add a test that calls Launcher.Start(), casts the result to FormsAppCompatActivity and finds the single AdmobBannerRenderer in activity.Renderers. That needs the Android.Gms.Ads, BpmMeasure.View and Xamarin.Forms.Platform.Android usings.

The test should pin down several things. The renderer's Element is the same AdmobBanner found among Application.Current.MainPage.Descendants(). The Control's Context is the activity itself. AdSize is AdSize.Banner. AdUnitId is "YOUR_AD_UNIT_ID". The request's TestDevices is exactly "YOUR_TEST_DEVICE_ID". Renderers, Descendants and Control.Request are probably helpers or members from elsewhere in the project, and I still need to check that they exist. I'm using Single() in both lookups so a second banner or renderer fails loudly instead of passing by accident.